The callout snapping code no longer builds against the updated shared type library. The anchor-type value it compares against has been renamed, and the bare `Math` name is now ambiguous in this namespace. Callouts anchored to a fixed page point need to keep snapping to that point once the code compiles again.

In `CalloutSnappingService`, the snap location takes `anchor.PointOnPage` when `anchor.AnchorType` equals `CalloutAnchorType.AbsoluteLocation`. That enum member has apparently been renamed to `PointOnPage`, matching the property the branch reads. Sibling renderers need the same kind of rename, for example `CalloutSourceType.Custom` to `CustomText` and `Rotation.Top` to `OrthogonalRotation.Ccw0`. Unqualified `Math` calls also probably now collide with some other `Math` type visible in these namespaces. I compare against the new enum name and keep the branch's behaviour unchanged.

For `Math`, I could fully qualify every call. A namespace-scoped `using Math = System.Math;` alias inside the namespace block is less churn, and it is what the other affected files get too. Placing it inside the namespace matters because it then takes priority over the conflicting name. A test should confirm that a callout with a page-point anchor still snaps exactly to `PointOnPage`, and that the other anchor types are unaffected.